The EDPL business code no longer builds against the updated project data layer. The transfer item's type now probably comes from Jalterel.Core.Project.TransferItemType, not Core.Data.Estimation.ItemType, and sibling lookups on item documents return their result through an out parameter. The description lookup for notes, images and sounds, and the walk back through previous siblings when setting an image reference, should compile and work against the current API. Usings that nothing needs any more should go.

Right now the description property switches on TransferItemDoc.Type using Core.Data.Estimation.ItemType for the Note, Image and Sound cases. Other files in this area are already moving to Jalterel.Core.Project.TransferItemType, so these case labels probably no longer match the property's type. I will qualify them with the full Jalterel.Core.Project.TransferItemType name rather than adding an ItemType alias as other files do. In this file, ItemType is also used as Ixrerio.Data.ProjDoc.ItemType, and an alias would make those two easy to confuse. The note branch keeps its line-break handling, and the default branch still returns TransferItemDoc.Desc.

In the image-reference code, the loop calls parentItemDoc.GetPrevSibling(ref parentItemDoc). The signature now appears to use out, matching the ref-to-out moves elsewhere such as GetDispCodes and GetTransferItem, so the call has to follow. With out, parentItemDoc is overwritten on every call, even the one that returns false. The existing comment already says the loop leaves whatever GetPrevSibling set, and a null maps RefItemID to 0, so that fallback still has to hold. The loop's stop test compares against Ixrerio.Data.ProjDoc.ItemType, and the break moves from Component to SummaryRef. The nearby comment still talks about finding a component, so I need to confirm SummaryRef is the type whose ImageID can be set.

The LineLinkageTypes alias and the Ixrerio.Data.Sketch using look unused, so I will drop both and let the compiler confirm. Tests should pin the description text for note, image and sound items, including a note used as a line break. They should also cover which sibling the walk stops on, and RefItemID being 0 when no matching sibling exists.